The three bubble counts drawn each round in S2_GameController_New stop behaving after the first round. Each later round narrows the range the counts can come from. Eventually the three targets can repeat, fall out of order, or get stuck at small numbers. Every round should draw three distinct counts in ascending order between 1 and 10, however many rounds have been played.

GeneratePaoCount takes its random bounds from sourceValueList.Count. That list is filled only once in init and loses two values every round, so the bounds fall by two each time. In the first round the list holds 1 to 10, so the first draw is 1 to 8, and the ranges for the second and third draws start at the previous value plus one. In later rounds Count drops to 8, then 6, and so on, so the upper bounds shrink under the lower bound of value + 1. Once that happens the "ascending and distinct" guarantee is gone, and after enough rounds the first draw is pinned at 1. The values drawn are the counts themselves, not indices into the list, so tying their bounds to the list's size was wrong in the first place.

I am replacing the bounds with the fixed count range. The first draw is Range(1, 9), giving 1 to 8. The second is Range(value + 1, 10), capped at 9. The third is Range(_3value + 1, 11), capped at 10. Each range is non-empty for every allowed earlier value, so the three counts come out strictly increasing within 1 to 10. I leave the sourceValueList removals alone and only update the comments that described the shrinking bound. A test should run many rounds in a row, clearing targetValueList between them as DestroyAllElement does. For every round it should check that the three targets are in 1 to 10 and strictly ascending.